If Ratatoskr is killed while his wall-slam climb is fading him out as he goes up the tree, he stays partly see-through after the fight ends. When the attack is cut short mid-fade, he should return to his normal colour, so the defeated boss is fully visible for the closing dialogue.

Right now, EndAttack in RatatoskrWallSlam clears walk and then calls DOTween.Kill(tweenId). That stops every tween with that id, including any pending fade. Its comment says plainly that an interrupted fade leaves the current alpha. That is fine when the fade has finished or never started. But when the health damage ends the attack partway through the invisible climb, the skeleton is left at whatever alpha the tween had reached. Instead of fading the colour back in with another tween, I'll put back the prevColor saved at the climb, before the kill. I only do this when invisible is set and DOTween.IsTweening(tweenId) is true, so a fade that has already finished is not undone.

The test sets up a slam followed by a wall slam with invisible forced on, and records the skeleton colour. It deals 60 damage and runs until the rat is above y 1, then checks that alpha is below 1. It then deals the killing 40 damage and runs until a DialogueWindow appears. Finally it asserts the colour equals the one recorded at the start.